The integration tests reach the back end in several inconsistent ways: two test classes each build their own client from VALTARA_SERVICES, and the refused-deletion test fires its password reset from a throwaway client with no base address. Every test should reach the same back end that ./test starts, the way another phone would.

Right now ToolTests has a static Server client and WorkshopTests a static Http client, both built from VALTARA_SERVICES. The deletion test instead creates a disposable HttpClient with no BaseAddress and sends the reset to Constantes.PostResetPassword. If that constant is relative, the request probably has nothing to resolve against; if it is absolute, it may not point at the instance the test script started. Either way the reset might never reach our back end, and the test would not be exercising the refusal it claims to.

I'll put one static HttpClient on Phone, since every test already goes through it, and document it as the back end reached as another phone would. Then I'll drop the per-class clients and point ToolTests, WorkshopTests and this test at it. Sharing one client across tests is fine: each call builds a new request message, and one long-lived client avoids socket churn from disposing clients. The test should still show that after the reset a refused deletion leaves the user signed in.